The UI tests add open-food lines by scripting the OPEN FOOD dialog by hand, repeating the same name, quantity, rate and kitchen-printer steps in several places, including the table customer test. Consolidate this so each test adds an open-food item in one readable step and future dialog changes need only one edit.

Today the table customer test, inside its frmEposMenu answer, registers an Answer for frmOpenFood that fills txtaddproductName, txtqty and txtCostRate, ticks the first entry of chkPrinter, selects index 0 and taps cmdaddok, then taps btnOpenFood. OrderTests carries two more copies of the same block for "Garlic bread" and "Soup". The copies differ slightly: one sets SelectedIndex before SetItemChecked. This is the kind of drift copy-paste invites. The answer must be registered before the tap, so that ordering has to live in one place.

I'm adding a shared OpenFood(f, name, qty, rate) on OrderTests, next to Tap and Btn. Callers in other test classes already use OrderTests.Tap, so it is reachable from them. I keep name, qty and rate as strings because they go straight into text boxes. The helper always targets printer 0, which covers all current uses. Each test should still suspend, exit and check the bill and order type as before.